Every caller of GetStandardRewards must currently spell out all seven reward toggles (trickle gold, experience, daily wins, emblems, unowned relic, portrait, cardback), even when it just wants the normal reward set. That makes call sites noisy and easy to get wrong. Callers should be able to get standard behaviour without repeating the flags.

GetStandardRewards takes an rng, game setup, server settings, player data, game result, source and a game type scaler, followed by seven required booleans that switch individual reward categories on or off. Because all seven are mandatory, every call site has to restate a full flag list. That list is probably identical at most sites, and a misordered positional bool slips through compilation unnoticed. The simplest fix the signature itself allows is to give those trailing booleans default values: gold, experience, daily wins, emblems and portrait default to true, while unowned relic and cardback default to false. I prefer this to adding overloads or an options object because it leaves existing callers compiling unchanged.

The defaults need to match what the common call sites actually pass today. I still need to check each one, then shorten the calls that match the defaults and keep explicit, ideally named, arguments where they differ.

A test should confirm that a call relying only on defaults gives the same rewards as the equivalent explicit call: relics and cardbacks not granted, and the other five categories granted.